The test helpers for the ClimaPDC UI tests are copied from class to class. ProgrammazioneTest and Form1Test each build their own "base registers with some changed" dictionary, in different forms. ComManualiTest borrows ProgrammazioneTest's version. Two test classes compare images by pixels in two different ways. Each tab test also repeats the same connect-then-click-the-tab steps. I want these helpers kept in one place so that any test class can use them without depending on another test class. That keeps fixes to the helpers in one spot and keeps the tests short.

Right now ProgrammazioneTest has a Friend Shared Con that takes register/value pairs as a ParamArray. Form1Test has a private Con that parses a "register=value ..." string. Both start from Registri.Base(). ComManualiTest calls ProgrammazioneTest.Con, which ties one test class to another. ProgrammazioneTest also has a private Pixel function: it locks the bitmap as 32bpp ARGB and base64s the raw bytes to recognise digit pictures. Form1Test's Schema instead saves a 32-bit copy to PNG and compares those bytes. So there are two fingerprints for the same job. Each Apri helper also asserts ImpostazioniTest.Entra is empty and then raises a MetroTabItem click handler on Form1.

I'll move Con into the Registri module as two overloads: the pair form, and a string form that splits on spaces and "=" and feeds the numbers to the pair form. That way the string form reuses the pair logic instead of parsing separately. The pixel fingerprint becomes a public Impronta in the Banco module. I pick the LockBits version because it already forces Format32bppArgb. That sidesteps the row-padding problem Form1Test's comment warned about for 8-bit pictures, and it avoids a PNG encode. Schema then compares Impronta of the picture against Impronta of each resource. Because both sides use the same fingerprint, equality still holds for the same image.

For the tab opening I add ImpostazioniTest.Scheda(c, gestore), which does the Entra assertion and raises the named handler. Apri in ProgrammazioneTest and ComManualiTest then just read the default form instance afterwards. FileImpianti moves into Banco too, and Azzera deletes it before closing the windows. That way every test starts without a leftover plant list, not just ImpostazioniTest's. File.Delete does not throw when the file is missing, so that should be fine on a clean run. Anything else referencing ImpostazioniTest.FileImpianti probably needs a look so it resolves to the module member.

There is no new behaviour to pin down. The existing tests are the check. ComManuali's register scenarios, the Programmazione digit reading through Cifre, and Form1's Schema identification must all still pass with the shared helpers. The Schema comparison is the one to watch, since its fingerprint changes.